The example host can only send key codes, wheel deltas and taps to the reader, plus run commands by name. The reader now has selection by holding on a word, shift or ctrl keys that widen or move a selection, and popups for bookmarks, notes and other text actions. None of this can be driven from standard input. Users of the host need a way to hold at a point, to send a key with shift or ctrl, to press a popup's button by its text or function, and to type into a popup's entry and confirm it. Without these, the new reader features cannot be exercised or scripted from the host.

Today the input loop knows three reader inputs. "key" calls RaiseKeyDown with just the code. "wheel" and "tap" map to RaiseMouseWheel and RaiseTap. "frame" forces a frame write, and any other line goes to Execute as a command on MainViewModel.Instance or its CurrentBook. That was enough while the reader only paged. It now selects a word on a secondary action and extends or moves the selection with modified keys. Bookmarks and notes open popups whose Save, Delete and Cancel buttons and annotation Entry only a person at the screen could use. So the host can reach these features only halfway.

For the reader side I add "hold x y", which calls RaiseSecondaryAction at the point. I extend "key" so the words "shift" and "ctrl" after the code set those flags on RaiseKeyDown. The code stays the first token and the modifiers are plain words, so existing "key <code>" lines keep working.

Popups need a different route. Going through view-model commands would miss the popup's own handlers. For example, the bookmark popup's save closure reads the entry text and the chosen colour, then calls SetBookmarkCommand. Only pressing the button runs that path. I take the top popup from FredaView.GetTopPopup(null), falling back to Shell.Current?.CurrentPage when none is open, so the reader's inline text actions menu also works. I walk its visual tree for Buttons and match one by case-insensitive Text or by CommandParameter. The CommandParameter match covers buttons identified by function or by number, such as colour swatches. I press it through IButtonController the way a tap does: pressed, released, clicked. I skip disabled buttons, which differs from the test helper. A match that fails prints "host: no button <name>" rather than throwing, because one bad line on stdin must not end the session. "type" sets the first Entry of the top popup and calls SendCompleted. The note popup's Completed handler saves and dismisses, so one line does what the user's Enter would. With no popup or no entry it prints a message instead.

Edge cases need care. "press" and "type" take the whole argument unsplit, so button text and notes may contain spaces. Each lookup happens at the time of the line, after the dispatcher has run the previous one, so a popup opened by a "note" command is found by the next line. The header comment must list the new inputs.

The test class MarksTests uses matching helpers against the reader directly. It should pin down that a hold at a point selects that word, that shift+space widens the selection, and that copy puts the text on the clipboard. It should also check that note, then type, then save stores an annotation that survives a restart and can be deleted through the popup.